The table controller's public methods are empty stubs. Getting the slot controller returns nothing. Marking a table as single has no effect. Setting the size does not move the table. Trimming to a slot count leaves every slot in place. Tables therefore cannot be laid out for big, medium or small sizes, and extra slots stay on screen. The table also needs a serializable record of itself and of whether it is currently and previously active. Other slot code depends on all of this working.

Right now `GetSlotController` returns null. `SetIsSingleTable`, `SetSizeAndPosition` and `DeleteExcessSlots` do nothing. The class already has the fields these need: `slotController`, `tableExtend`, `TableMain`, and one initial-position transform per size. Filling in the bodies is the direct fix. `SetIsSingleTable` hides the extension object when the table is single. `SetSizeAndPosition` switches over Big, Medium and Small and snaps `TableMain` to the matching transform's position. Any other enum value leaves the table where it is, and I still need to check whether `TableSizeType` has more members. `DeleteExcessSlots` walks `slotController.SlotSystems` backwards from the last index down to `totalSlotCount`. For each one it destroys the GameObject and removes the list entry. Going in reverse keeps the indices valid while removing. A count at or above the list size removes nothing. `Destroy` is deferred, so `SlotSystem` instances still hold their old `Index` until re-enabled. That is probably fine, because `OnEnable` recomputes it through `IndexOf`.

I also add a serializable `TableDataController` with holders for the table reference and its current and previous active flags. A small generic `ValueHolder<T>` lets each value be wrapped and shown in the inspector. Whatever reads these holders elsewhere still needs a look. A test should pin down that trimming ten slots to a smaller count leaves exactly that many, in their original order. It should also pin down that each size lands on its own transform.